In the gradient color editor, stepping a text box value with the mouse wheel always clears the "changed by user" flag afterwards. If the flag was already raised when the wheel event arrived, that state is lost. The wheel step should leave the flag as it found it, so other input handling stays consistent.

Today the mouse-wheel handler parses the text box as a float and adds 5 on a positive Delta or subtracts 5 otherwise. It sets textBoxChangedByUser to true, assigns the new text so the TextChanged handler moves the nub, and then sets the flag to false. That last step assumes the flag was false on entry. If it was already true, for example because the wheel event fires while some other user-driven update is in progress, the handler silently resets it and later TextChanged handling may treat real user input as programmatic.

The fix is to capture the flag's value into a local before raising it and to restore that saved value after the assignment, rather than hard-coding false. I'm not adding a try/finally because the existing code has none and the assignment is simple. A test should check that a wheel step still moves the nub, e.g. 40 becomes 45 on wheel-up. It should also check that the flag keeps its prior value, whether that was true or false.